World map encounter data carries only a biome, its creature spawns and a dead count. That leaves the map with nothing to show for an encounter: no name, no description, no way to tell a hostile group from a friendly one, and no level to judge how dangerous it is for the party. Designers already want to author these values in the game data so encounter icons can be labelled, tooltipped and marked by difficulty. The component should read and expose them.

Today the encounter component parses BiomeID, CreatureSpawns and DeadCount from JSON. Any other property falls through to the final else, so authored names, descriptions, hostility or level would probably be discarded and never reach the game. The game data wrapper needs these values. It is taking on the tooltip-content interface, giving map icons a name and a description, and it will compare the encounter's level to the party's average to pick a difficulty icon. The wrapper is only a pass-through, so the values have to be stored on the component.

I'll follow the pattern other components use for localized text. DisplayName and Description are stored as string table ids, with the table fixed to Gui. GetDisplayName and GetDescription overloads take a gender and resolve through StringTableManager. In InitEmptyComponent both ids are set to -1 so that "no string" differs from id 0. The wrapper's tooltip relies on this: it checks Description >= 0 before fetching text. IsHostile is read as a boolean. Level is read as an int and defaults to 0, and I'll document that 0 means there is no level to compare with the party's. The difficulty calculation treats any Level <= 0 as "return null", so that default must stay 0.

Each new property gets a branch next to DeadCount in Parse. A test should parse JSON containing all four fields and check the values. It should also parse an empty component and confirm DisplayName and Description are -1, Level is 0 and IsHostile is false. Finally it should check that unknown properties are still skipped cleanly.